The skill data tests check many single values but never the property that matters most: that every logic node a registered skill logic points to resolves to a logic the initializer actually registered. A dangling id would only fail at runtime. One timer logic's interval is also unchecked. Meanwhile, a few narrow tests check details that the broader checks already cover or that say little about the loaded data. I want the main data test to catch unresolved node references across all registered logics, to pin that timer interval, and to drop the narrow tests.

The main test in SkillDataTests builds the full set of logic ids it expects and compares it with `initializer.skillLogicProtos.Keys`. It then spot-checks chosen entries: buffer data, disable-skill and auto-skill sub-protos, a cast animation, the pickup holders whose first node is 329002, and comparer caps. Nothing checks the links between logics. Each `SkillLogicProto` carries a `logics` array of nodes with a `protoId`. If an init class writes a node id that no init registers, the key-set comparison still passes, because it only looks at registered ids and never at referenced ones.

I'll add one sweep: flatten `logic.logics` over all values of `skillLogicProtos` and assert each node's `protoId` is a key of that dictionary. Nodes can be null. The teleport-back test already asserts `logics[2]` of 311002 is null, so empty slots are a real case. The sweep has to skip nulls rather than fail on them. A null slot means "no node here", not a broken reference.

This sweep also covers most of what `ComLogicsIdGivesTheIdsInitCommonLogicRegistered` checked. That test ran `InitCommonLogic` alone and confirmed that each `ComLogics` id maps to a registered entry with that Id. Once every node is required to resolve, any common logic a skill uses must be registered under the id the node carries. The one concrete value that test pinned, 329002 for Invincible, is still asserted through the pickup holders 8516 and 1003216. I'll say in a comment that the common logics' ids are among the nodes checked, and drop the separate test. It is narrower than I thought, though. It enumerated every `ComLogics` member, including any that no skill references. I'm accepting that loss on purpose and should recheck it if unused common logics come to matter.

Next is the timer. Logic 106321 sits in the skill block around 1063/1064, where the sibling entries are already asserted, but its interval is not. I'll cast its data to `CSkillDataBase.ProtoDataTimer` and assert `keyIntervalTime` is 100. The cast also pins its data type, so a change to a different proto kind fails loudly instead of quietly.

Two more checks go. The first is the block that builds a separate initializer, runs `SkillDataInitAttacker04` alone, and asserts it registers nothing. That only confirms an empty class stays empty. It tells nothing about the data the game loads, and it would break as soon as that class gains content for good reason. The second is `ARegisteredLogicKeepsItsValuesWhenTheBufferIsResetAndRefilled`. It runs `TeleportBack` on two initializers with different teleport times and checks that the first keeps 700 and a `keyStartTime` of -1. That pins how a shared buffer is reset, not what the data should be. I'll remove it. I should first look at whether aliasing between initializers is guarded anywhere else. If not, that risk is accepted, not covered.

What the tests should fix in place after this: the registered key set stays exact, every non-null node resolves to a registered key, 106321 is a timer with interval 100, and the common Invincible id remains 329002 through the pickup holders. The teleport-back null-slot test stays as it is, so the null handling in the sweep is justified by a case the suite already asserts.